The Liegenschaft sync script still reads from the old TORTERIO_TORRANOR schema. The database objects now live under ISH_TORRANOR, so copying a template Liegenschaft's PIDX and OT_WI_COMMON rows onto a target reads from the wrong place or fails outright. The rest of the product is being moved from the TORTERIO naming to ISH. This script needs to read template and target data from the ISH_TORRANOR schema so the template sync keeps working after the rename. Its behaviour should otherwise stay the same.

The script fills #Sync_PIDX and then the OT_WI_COMMON staging data from template rows. Each step selects template HIDs, where hid = @templateLiegID or left(hid, 13) = @templaterkvid. It then subtracts the target's existing HIDs, after mapping them back to template form with replace on @targetrkvid / @templaterkvid. Each of those reads is qualified with TORTERIO_TORRANOR. Because the schema is now ISH_TORRANOR, every qualifier points at the old name.

The fix is a rename and nothing more. I change the schema prefix on the pidx/PIDX reads and the OT_WI_COMMON reads, covering both the outer selects and the subqueries on either side of the EXCEPT. I leave the filters, the replace logic, the 13-character LEFT comparison and the join onto #Sync_PIDX untouched. A synonym or a default-schema trick would hide the mismatch instead of matching the rest of the codebase.

The same SQL is embedded in DBLayer.SyncLiegenschaftFromTemplate, which is moving to ISHDataSource and ISH_TORRANOR. The two copies must stay in step, or the results will depend on which path runs. Other places build PIDX subqueries as strings, such as the report @selectedHids and @rootHids parameters and the GeraeteList filter. Those are being switched as well. I still need to search the project for any remaining TORTERIO_TORRANOR references, including parts of this script I haven't checked. A test should run the sync against a template and target under ISH_TORRANOR and confirm that only missing template HIDs are copied. A rerun of the sync should then copy nothing.